The test that drives a new game into phase 1 and onward to the pilot console cheats at that point. It teleports the avatar onto the console's walking location and activates the console directly through the cosm's publisher. The temporary start does the same teleport. As a result the test never checks that a player can actually walk to the pilot console and take it with the interact key. The test should reach and take the console the way a player would, so that breakage in walking or interaction shows up.

Today the test reaches the pilot console in two places. Step 1 of the main sequence looks up the first ConsoleAccess whose console group is 0. It sets PLAYER.avatar.position to walkingLocation of that console's node, calls publisher.activate with the avatar, and advances. temporaryStart also teleports the avatar to the same spot, and its doc comment says the pilot "stands at the pilot console". Because both paths skip movement and input, the test only proves that activate works, not that the ship interior lets the avatar get there or that the interact key fires.

I want step 1 to really walk and press interact. I'll add a readonly ConsoleWalk field built for group 0 and let its taken() be polled once per frame while phase is 1 and ShipNavigationRev3 is active. The step advances only when taken() reports success, and until then it returns false like the other steps. This fits the frame-driven state machine better than a blocking helper. I don't keep the teleport in temporaryStart as a head start, because that would hide whether the path from the real spawn point works. So I drop it and trim the doc comment to match. The ConsoleWalk type itself probably needs a look to confirm it resolves the console the same way the removed lookup did (first console with non-null console and group 0). It also needs to drive the interact key and not call the publisher directly.

Step 2 still checks for VNavigationRev3 and a non-null PLAYER.currentConsole. That stays the real proof the console was taken. A walk that never arrives will show up as the test stalling at step 1, which the surrounding timeout should probably report.